The edit-mode tests and the title tests each lean on helpers that live in a sibling test class. Those helpers are marked internal and pulled in with a using-static import, so they are visible across the whole test assembly. Any test file can now reach into another suite's scaffolding, and two classes that really describe one area are kept apart. I want each area (edit mode, and the title with its side screens) to be a single test class whose helpers are private to it again, with no cross-class imports, and with all existing tests keeping their behaviour.

Right now EditModeTests holds the editor scaffolding: the grid constants G and GRID, Scenes, Dialog, DialogText, Text, Enter, Start, Piece, ObjList, Close, Click, Placed, Slide, OpenEditor, Net, WaitServer, Upload and UploadDialog. All of these are internal static only because EditModePlayTests sits in another class and reaches them through "using static EditModeTests". The same pattern shows up on the title side. ShopAndSideScreensTests exposes Set, Many, Scenes, WaitFade, Field and Shop as internal so that TitleTests can import them with "using static ShopAndSideScreensTests".

This widening of access is the problem. The helpers are shaped around one suite's prefab layout, for example the hit area, body and frame in Piece, or the palette and cell coordinates. Yet any test class in the assembly can now call them, and names like Scenes or Set exist more than once at internal level. The two class pairs also each describe one area. The play tests exercise pieces built by the editor helpers, and the title tests build the shop that the side-screen class defines. Keeping them as separate classes is what forces the internal surface in the first place.

The code already points to a fix: make each pair one class, split across its existing files with partial. EditModeTests becomes partial and the play-test file declares "public partial class EditModeTests", dropping its own EngineTest base and its using-static line. ShopAndSideScreensTests becomes TitleAndSideScreensTests, and TitleTests becomes the other half of it. Once the halves share a class, every helper can go back to plain private static. I considered a shared static helper class, but that would keep the helpers public to the assembly, just in a new place, and would not bring related tests together. Moving all the tests into one file would work too, but it would make already long files much longer. Partial classes keep the file split while making the access private.

For edge cases, the partial declarations must not disagree. Only one part should name the base type. Repeating EngineTest is legal C#, but I want one declaration of it. The merged halves must also not declare the same member twice. EditModeTests and the play file now share one namespace of private members, so any helper in the play file, such as its generic Play method, must not clash with a name in the main file. The same check applies to the title pair. TitleAndSideScreensTests' Set forwards to MainScene.Set, while EditModeTests imports MainScene statically. Since those are different classes, nothing changes there. The header comment of the moved file should read as describing the title's side screens, now that the title tests live in the same class.

What else needs to change: the using-static imports of EditModeTests and ShopAndSideScreensTests must go, or compilation fails because one of those names no longer exists. Any other file that imported either class statically, or used its internal helpers, needs a look, since those members are now private. Test names will appear under the merged class names, so anything that filters tests by class name probably needs updating as well.

For testing, the point is that nothing behaves differently. The full set of edit-mode, play, title and side-screen facts should compile and pass as before, with the same count. It is worth checking that xUnit still discovers every fact under the merged classes. Merging also puts each pair into a single test class, so those tests now run together rather than as separate classes. If EngineTest shares global engine state, that should, if anything, remove interleaving between the pairs rather than add it.